Two thin wrappers over the main request method, RequestToDefaultHost and the private two-argument Request overload, each store the awaited AjaxResponse in a local only to return it on the next line. This is noise. Tidy them so each simply returns the awaited call, with no change in behavior.

Both wrappers await the four-argument Request overload, passing CancellationToken.None, and assign the result to a local named response that is used only for the return. The only difference between them is the IsDefaultHost flag: true for RequestToDefaultHost, false for the private overload. The local adds nothing. It isn't inspected, logged or changed, so returning the awaited call directly says the same thing in one line.

I could go further and drop async/await, returning the Task straight from the inner call. That would change where exceptions surface and how the stack trace reads, and it isn't needed for a readability cleanup. So I keep the await and only remove the temporary. The signatures, arguments and flag values stay exactly as they are, and callers are unaffected. A test needs only to confirm that each wrapper still returns the inner method's response with the right IsDefaultHost value.